The screen description given to the player lists only Button controls under "[botones]". Toggles, sliders and other controls never appear, and neither does their state. So a player or test driving the game through this text has no way of seeing a checkbox like the tutorial's tooltips option, or what value a slider holds. Every interactive control should be listed with its current state.

Right now the description collects enabled `Button` objects with `FindObjectsOfType<Button>` and writes each name, adding " (desactivado)" when it isn't interactable. Toggles and Sliders derive from `Selectable`, not `Button`, so they are left out entirely. The tutorial work needs them. Settings such as tooltips on or off are probably toggles, and someone reading this output can't see them or their value.

I'll widen the query to `Selectable` and keep the `enabled` filter. Buttons still print their name, and the interactable suffix stays the same. A `Toggle` gets " [x]" or " [ ]" based on `isOn`. A `Slider` gets " = " and its value, formatted with `CultureInfo.InvariantCulture` so a Spanish locale doesn't produce a decimal comma. That probably needs a `System.Globalization` using. Other selectables, such as input fields or dropdowns, show just their name for now. The " (desactivado)" suffix comes after the state. A test should check that a toggle shows up with the right mark and that plain buttons still print exactly as they do today.